When a user adds a library, either a folder or one or more files picked in the file dialog, an "add library" audit entry is written even if the library is not actually added. That happens, for example, when the entry is refused. The audit trail then records additions that never took effect. Only libraries that really end up in the library list should be audited.

Right now both the folder handler and the multi-select file handler call AddFolderLibrary or AddFileLibrary and then unconditionally call PEAudit.AuditAddLibrary with the same path. The add methods probably have conditions under which they decline to add, such as a duplicate or an invalid library, but they don't report this back to the caller, so the audit fires regardless. The cleanest signal I have at the call site is tableLibraries: if an add succeeded, that table gains a row. So I take tableLibraries.Rows.Count before the call and audit only if the count grew afterwards. Changing the add methods to return a bool would be another option, but their other callers and internal paths still need a look. The row-count check avoids touching them.

In the file dialog loop I capture the count per file, so each file is judged on its own. One refused file doesn't suppress or duplicate the audit for the others. I also update the comment to say refused files aren't audited. A test should pick an already-present library, or otherwise trigger a refusal, and assert that no audit entry appears. A successful add should still produce exactly one entry per file.